The crosshair's maximum spread is tied to the nearby-death radius, so retuning that gameplay radius silently changes how wide the crosshair can open. The crosshair's upper limit should be its own fixed size, and the shot kick should be a single tunable value.

Right now the crosshair target gap is clamped between 3 and NearbyDeathRadius before the shot kick, 7 px scaled by `kick`, is added. That upper bound borrows a constant whose meaning is the radius for nearby-death effects, not a UI size. Any change to that radius would widen or narrow the crosshair as a side effect. I could add a dedicated named cap constant, but the lower bound 3 is already a literal here. So I'm pinning the cap to 60 px in place and fixing the comment to say 60 px instead of naming the other constant.

For the kick, I'm swapping the bare 7f for ShotKickPx, which sits beside ShotKickMsec. I still need to check that ShotKickPx exists in this file with the value 7, or the "up to 7 px" comment goes stale. The frame-rate-independent smoothing stays as is. A test should confirm two things: a large target settles at 60 px with no kick, and it reaches 60 plus ShotKickPx right after a shot, whatever NearbyDeathRadius is set to.